When an installation step fails, the progress form stays open with no error message. It has no close box, so the user is stuck on a frozen-looking screen. A failure should show a clear error and close the form, so the user knows what happened.

FrmProgress_Shown is an async void handler that awaits StartInstallition, which runs Python, ffmpeg, the Python packages, then the model. The doc comment says that if any step throws, Close is never reached. Nothing catches the exception in the handler, so it escapes an async void method. The form, which has no close box, is left on screen with nothing telling the user what went wrong. The later steps are skipped, and that is correct, because packages need Python first.

I'll catch the exception in the Shown handler rather than inside each step. The step helpers already log their own failures, so one catch at the top is enough. It shows a MessageBox with the exception message and then calls this.Close(). I also reword the StartInstallition comment to say that the remaining steps are skipped. A test should check that a throwing step produces the message, closes the form, and stops the later steps from running.